When a paragraph-processing pass throws, the "processing text" flag can stay set. Later timer cycles and imports then treat the app as busy and stop re-analysing the document. Any failure should clear the busy state, and a failed incremental pass should lead to a full reprocess later.

Today, the places that run a full pass set IsProcessingText to true, call ProcessParagraphs, and reset the flag only on the next line. An exception therefore skips the reset, and the flag stays true. In TimerFired, the main loop's catch only logs "TimerFired main loop 1 failed". The inner catch around the ranged ProcessParagraphs(listChgStart, listChgEnd) call also only logs. In that case the paragraphs touched by the change are probably left stale, and nothing arranges for them to be redone.

I am wrapping each full-pass call in try/finally so the flag resets whether or not the call throws. I prefer this to adding a reset in each catch. The same pattern repeats in several other files, and they need the same treatment. In the main-loop catch I clear IsProcessingText directly. In the inner catch I set this.forceProcess to true.ToString(), so a later cycle probably does a full reprocess. The field seems to be string-typed, which is odd, but I keep to its current form. A test should make ProcessParagraphs throw and then check that the flag is false, and that a forced reprocess follows a failed ranged pass.